The browser-certificate setup converters for the older function versions (4.9, and likewise 4.7 and 3.7) each build and read messages from their own per-version message library. The SDK is moving to a single message library, MessageSetup5_2Library, that every function version drives, with the version sent to the device taken from the device communication setting. Until these converters produce and accept the 5.2 message types, the unified sequence cannot call them. Setting a browser certificate on a device that uses these older function versions should keep working, with the same field mapping as today.

Today the V4_9 converter's ToReqMessage returns a MessageSetup4_9Library AppReqExtSetBrowserCertificate. It fills it through CopyValue.CopyTo with a ParameterTable that maps fields such as FileName and theSignedForm, and then assigns four fields directly, so those direct assignments win. ToResSdkIF takes a MessageSetup4_9Library AppResExtSetBrowserCertificate and maps the certificate ID, function version and result back into ResSetBrowserCertificate. The new V5_2 Sequence is built around one MainControlManager from MessageSetup5_2Library and stamps the function version from the communication setting. The 4.9 message types no longer fit what it sends and receives.

The fix I have in mind only changes the types. The return type of ToReqMessage, the local output object, and the parameter type of ToResSdkIF all move to the MessageSetup5_2Library classes of the same names. The ParameterTable rows and the direct assignments stay as they are. CopyTo works by reflection on names like "AppReqExtSetBrowserCertificate.FileName", so this relies on the 5.2 classes having the same property names. I still need to check that in the 5.2 IF. I could instead keep the 4.9 types and convert from them to 5.2 inside the sequence, but that adds a second copy step for every version, while the single-library design means the converters should speak 5.2 directly. The V4_7 and V3_7 converters get the same retyping, and V4_7's using directive moves to the 5.2 namespace.

Edge cases: if a property named in ParameterTable is missing from the 5.2 class, CopyTo would probably fail or skip it quietly at runtime rather than at compile time, so the name check matters more than the compiler's approval. The direct assignments after the copy must still be applied last. The V4_9 namespace stays the same, so callers that look up the converter by version keep working.

Other callers that still pass 4.9 message objects to ToResSdkIF will stop compiling, and they have to move to the 5.2 responses. That probably includes the older sequence classes, which also need a look. A test should convert a ReqSetBrowserCertificate through ToReqMessage and check that every mapped field, including the four directly assigned ones, lands on the 5.2 request. It should also feed a 5.2 response with CertificateID, function version and result through ToResSdkIF and check that all three come back unchanged.